In the crystal-production update code, the snapshot of CollectCrystal taken before recalculation is held in a local with the cryptic name _PreV. It should read as clearly as the comments around it, so that the change-detection check guarding UpdateCollectMinSec is obvious at a glance.

The method copies CollectCrystal into _PreV before it recomputes CollectCrystal_1st and the later bonus terms. At the end it calls UpdateCollectMinSec only when _PreV differs from the new CollectCrystal, because the comment says the network callback should fire only on a real change. The logic is correct. The problem is the name: _PreV does not say which value it holds. A reader has to scroll back up to find out. I will rename it _PrevCollectCrystal, which pairs it with the property it snapshots. I am doing the same kind of cleanup on the BigInteger cost intermediates elsewhere in the codebase.

This is a pure rename of a local. The assignment point, the inequality comparison and the guarded call all stay the same. The only other use is inside this method, so nothing outside needs to change. A test should confirm that UpdateCollectMinSec still runs exactly when CollectCrystal changes and is skipped when it does not.